The FFC → TORTELIO rename is still half finished. Calls across the codebase and its tests still go through the old name, FFCUtility, which exists only as an empty subclass of TORTELIOUtility. That leaves two names for one utility, and readers cannot tell whether they behave differently. We want the rename completed so that every caller, including the utility tests, uses the TORTELIO name and the old alias is gone. Behaviour must stay the same: same project URLs, same access tokens, same logs written to the same collections.

Right now FFCUtility is declared as an empty class that inherits from TORTELIOUtility. Its doc comment describes it as the old name of the same class, so FFCUtility.X reaches the same members. Because static members can also be reached through a derived type name, callers mix the two freely. This test file already does: it checks ShippedURL(11) through TORTELIOUtility.GetProjectURL(ProjectURL.CubeJs) but ShippedURL(9) through FFCUtility.GetProjectURL(9). It also logs a ComponentActivityLog through TORTELIOUtility.LoggingModule and the device logs through FFCUtility.LoggingModule.

I am deleting the alias rather than marking it obsolete, so every reference has to point at TORTELIOUtility. Any reference I miss becomes a compile error, and that is the check I want, since the compiler lists every remaining use. Usages include the nested generic type FFCUtility.ConvertFileContentToObjects<T>, which has to be renamed in both the declaration and the constructor call. Static readonly initialisers such as HOST_ADDRESS and the Thingsboard PASSWORD also go through the alias. Other files I cannot inspect here probably still use FFCUtility too, so I need a project-wide search before I remove the class.

In the tests I only switch the receiver. The assertions should still hold unchanged, because the members are identical: GetProjectURL(9) matches ShippedURL(9), the hex token matches ^[0-9A-F]+$ and round-trips to UserID 4321 through UserAccessUtility.GetUserId, and each log lands in its dbo collection. If the whole solution builds with the class gone, that shows no FFCUtility reference is left.